The explanatory comments in the Par_BeiDownloadUeberschreiben and Par_Objekttyp constructors have first lines that run longer than the surrounding comments. They should be wrapped to fit the line width used elsewhere, so the file reads consistently. Wording and behaviour should stay the same.

Each of these two constructors sets ParentParameter and then calls Initialize with AreaOffset values of 34 and 37. Above the call sits a two-line comment. In Par_BeiDownloadUeberschreiben it describes a 1-byte enumerator numbered 104, the last child of the general page, with no Exists override. In Par_Objekttyp it describes a default of 1 and a maximum of 0x3f (63), which lies above the highest option code, 0x0d (13). At the nested indentation, the first line of each comment breaks one word too late. That pushes it past the width the other comments keep.

The fix is to move the last word or token of each first line down to the second line: "the" in the first comment and "(63)" in the second. I will leave the wording alone, because the text is still accurate against the Initialize arguments. Nothing executable changes, so the Initialize arguments stay exactly as they are. Nothing needs a behavioural test. A build, plus a line-length check if the project has one, is enough to confirm the result.